The youth screen code is hard to read in a few places. Three methods, one reading which player cards are shown, one adding a card and one removing a card, all keep the cards container in a local named `MyClubResults`. That name looks copied from the club results screen and says nothing about what the object is here. `drawYouthScreen` also fetches `Game.instance` into a local it never uses. Clean these up so the youth screen reads clearly and is easier to maintain, with no change to behaviour.

Right now `GetYouthPlayersDisplayed`, `AddYouthPlayerCard` and `RemoveYouthPlayerCard` each resolve the same object. It is either "YouthContainer/YouthResultsChina/ScrollView/Cards" or "YouthContainer/YouthResults/ScrollView/Cards", depending on `Game.instance.IsChinaBuild`. Each method stores it in a local called `MyClubResults`. After that, apart from `SetActive(true)` in `GetYouthPlayersDisplayed`, the object is used only as the parent of the player cards. `GetYouthPlayersDisplayed` loops over its children, `AddYouthPlayerCard` finds the "PlayerCard" template under it and instantiates clones into it, and `RemoveYouthPlayerCard` looks a card up under it by player id. So the name misleads. This is the youth screen, and the object is a cards container, not club results. Separately, `drawYouthScreen` opens with `Game game = Game.instance;`, and that local is probably never used in the method, since the method gets what it needs from `UI.GetInstance().gameCanvas`. I will confirm that before I delete it.

I'm going with a plain rename to `cardsContainer` in all three methods and dropping the unused local. I could also pull the repeated ternary `transform.Find` into a shared helper, since the three copies are identical. That would be a bigger change, though, touching how each method gets its container. I want this cleanup to be purely cosmetic so it is easy to review and can't change behaviour. The paths, the China-build branch, `SetActive(true)` on the container in `GetYouthPlayersDisplayed`, and the clone activation and naming in `AddYouthPlayerCard` all stay exactly as they are.

The edge cases are all about not disturbing what already works. The template card keeps its "PlayerCard" name and stays hidden. `GetYouthPlayersDisplayed` has to keep skipping it, because `int.Parse` would throw on that name. `RemoveYouthPlayerCard` still finds cards by the player-id string, and its comment notes that Destroy only takes effect at the end of the frame. None of that logic changes. What I have to do is rename every use of the local within each method, including the loop target and the `Instantiate` parent argument, so nothing still refers to the old name. Each local is scoped to its own method, so nothing outside this file should depend on these names. Other files don't need to change.

Once `Game game` is gone from `drawYouthScreen`, I have to make sure no later line in that method uses `game`. If one does, I either keep the local or switch that line to `Game.instance`. The compiler will tell me right away.

No new test is needed for a rename. The existing checks still matter. After adding cards for a few ids, `GetYouthPlayersDisplayed` should return exactly those ids and leave out the template. Removing one should make it disappear from the list in the next frame. That should hold for both the China and the standard container path.